The meta-change types label award direction and per-item verbs inconsistently. Some say ItemAdded/ItemRemoved, others RewardFromMatch/ConsumedInMatch, and verbs like Claim, Increment or TutorialPurchase are misused for "first item" versus "further items". Unify on one credit/debit and create/delta vocabulary so that awards and loot strings read the same everywhere.

In FMetaChangeEgg, GetHardAwardType returns ItemAdded for positive Quantity and ItemRemoved otherwise. The expansion loop makes one change per unit. The first gets MetaChangeVerb.Claim and each later one gets Increment. The shard and card types say the same thing with RewardFromMatch/ConsumedInMatch and Add/TutorialPurchase, so the same idea has several names, and some of those names mean something else. I'm moving every type onto one vocabulary: ItemCredit/ItemDebit for hard award direction, Create for the first unit, and Delta for each later unit.

For the egg type this is a rename only. The Quantity > 0 test stays as it is, so zero still maps to a debit, as it did before. Seal, shard, card, level and fusion station need the same change, including any place that switches on the old verbs. Verb names may be persisted in loot strings, so the parse side probably needs checking too. A test should expand a count of 3 for one key and expect one Create followed by two Delta. It should also check that positive and non-positive quantities map to credit and debit.